Lua 5.4's type numbers are written out as literals in many places across the Lua binding layer. Some are private copies with a _54 suffix in the interop class, and others are private copies in LuaState, LuaHeap, LuaTypes, LuaStateGlue and the interop extension helpers. The same number is spelled several ways. I want a single source for these numbers so that every comparison against lua_type or lua_getglobal reads the same value and a drifted copy can't slip in.

Right now LuaInterop publicly exposes only LUA_TNUMBER, LUA_TTABLE and LUA_TFUNCTION. It also keeps private duplicates, LUA_TTABLE_54 and LUA_TFUNCTION_54, in one part of the partial class and LUA_TSTRING_54 in another. lua_isfunction and lua_istable compare against the private copies, and call sites in other partial files compare lua_getglobal, lua_getfield and lua_rawgeti results against LUA_TTABLE_54. Other types redeclare their own private literals: boolean 1, number 3, string 4, table 5, function 6, userdata 7. Nothing is wrong numerically today, but there are two names for the same table constant in one class, and the literals are scattered. That invites drift. It also makes it unclear which numbering is the Lua 5.4 one and which belongs to LuaType, the VM's own enum.

I'll make LuaInterop the owner. I'll add public LUA_TBOOLEAN, LUA_TSTRING and LUA_TUSERDATA next to the existing constants, delete the _54 duplicates, and point every former _54 use at the plain names. I considered deleting the private constants in LuaState, LuaHeap, LuaTypes, LuaStateGlue and InteropExtension outright. Instead I'll alias them to LuaInterop's values, so their bodies compile unchanged and the edit stays mechanical. Because these are const fields, the values remain compile-time constants and can still appear in switch cases. The values themselves don't change, so behaviour shouldn't either. A test should pin lua_istable and lua_isfunction against real tables and functions, and check that a string argument still passes the string-or-number check.